The lunar date description for a solar day calls the lunar library with a bare 7 as its time-zone argument. Other call sites across the app hard-code the same value. They should all draw on one shared time-zone setting, so every lunar lookup agrees and stays easy to change.

The code builds the date description from the "Utility.DateDesc" template. It asks LunarDLL's GetAllLunarInfo for the lunar info of iDay, iMonth and iYear and passes the literal 7 as the last argument. The same literal appears elsewhere: the Tết lookups, the lunar-year name lookup and the VietCalendar.convertLunar2Solar calls. One comment already warns that the two Tết cases must use matching values or they drift apart. A scattered magic number like this is easy to get wrong on the next edit, and nothing marks it as a time zone.

I will refer to MainApp.TIME_ZONE here and at the other sites, next to the MainApp calendar-type constants now being named the same way. A local constant in this file would still leave the sites able to disagree. The shared constant must keep the value 7, so every lookup behaves exactly as before. In the ref-argument callers it is copied into a double local first. This caller passes it straight through, which probably relies on an implicit numeric conversion to the parameter type. That conversion still needs a look. A test should pin down that the lunar date in the description is unchanged for a few known solar dates, including one around Tết.